In the timecode facade, setting the Name or Timer writes the cached value before the remote write. If that remote write fails and cannot be recovered, the cache keeps a value the server never accepted. Dispose also leaves TimerChanged subscribed while the other events are cleared, which keeps subscribers alive. The cache should only reflect values that were actually written, and all events should be released on dispose.

Right now the Name setter assigns this["TimecodeName"] first and then Value.Name. If Value.Name throws and reload(e) returns false, the exception goes up, but the cache already holds the new name, so readers of the facade see a name the remote object never took. The Timer setter has the same order with this["TimecodeTimer"] and Value.Timer. The fix is to swap the order so the remote write comes first and the cache is set only after it succeeds. I'm not wrapping this in a rollback that saves and restores the old cached value, because reordering is simpler and gives the same result. The retry path, where reload(e) returns true and the setter assigns again, then also writes to Value before the cache. The comments need updating to match. One thing to check: if assigning to the cache itself raises change notifications, they now fire only after the remote write succeeds, which seems like the right behaviour.

DisposeHook clears NumberChanged, TrackListChanged, NameChanged and others, but its comment says TimerChanged is left out. That still keeps subscribers reachable through the event, so I'll null it as well and fix the comment. Tests should check three things. When Value.Name or Value.Timer throws and reload returns false, the exception propagates and the cached value stays unchanged. A successful set updates the cache. After dispose, TimerChanged has no handlers.